Each document factory is typed only by its properties view model, so nothing at the type level ties a factory to the properties UI that edits its item. The surface finish factory, like the others, should declare the exact properties UI it uses. That keeps factory, UI and view model consistent and checked at compile time.

Right now SurfaceFinishDocumentFactory derives from BaseDocumentFactory with a single type argument, SurfaceFinishPropertiesViewModel. The properties UI that goes with it has to be resolved some other way, outside the factory's type. I am probably changing BaseDocumentFactory to take the UI type as its first generic argument, so the base class can build the matching UI itself. That means every factory has to name its UI: surface finish, datum feature, feature control frame, note, text, line and the rest. The alternative is an overridable method on each factory that returns its UI. That would leave the pairing as runtime code, which is easier to get wrong than a generic constraint.

For surface finish I use Editing.Properties.UI.SpecialSigns.SurfaceFinishPropertiesUI, qualified the same way as the other special-sign factories. The DrawingDocumentItemType lookup is not affected. A test should check that this factory produces a SurfaceFinishPropertiesUI bound to a SurfaceFinishPropertiesViewModel.